In the workstation group listing, each group's name is read from the search result twice within the same loop iteration: once for the nested-group lookup and again when the group model is built. Read it once per iteration and reuse it, so both uses agree and the loop is easier to follow.

In the loop over groupResults, the code calls groupResult.Properties["name"][0].ToString() inline as the first argument to GetNestedGroups. Later in the same iteration, after the nested-groups handling and after ouResult is set to a new WorkStationModel, it declares a local groupName by running that same expression again and passes it to the ADGroup constructor. The duplication is small but confusing, and it is easy for someone to edit one copy and not the other.

I'll move the groupName declaration to the top of the loop body and pass it to GetNestedGroups, then drop the later declaration so ADGroup uses the same variable. I'm not adding a helper because the expression only appears here. The per-group new HashSet and new NestedGroupsInfo stay as they are. A missing name property would still throw, just earlier in the iteration. A test should check that the ADGroup name and the nested-group lookup both use the same group name.